The machine creation cmdlets that derive from the logging cmdlet base do too much by hand. Each one has to wire itself to this service's constants, resolve hosting-unit provider paths through the general path helper, and format its own trace lines. Newer commands, such as the provisioning scheme update, need this common behaviour from the base class, done the same way every time.

Today `LoggingCmdletBase` holds a readonly `pipelineOperation`, but nothing visible here assigns it, and there is no constructor that passes `Constants.Instance` to the base. I'm adding a protected constructor that does both and points `pipelineOperation` at `base.WriteObjectToPipeline`, which mirrors what `LongRunningJobCmdlet` is getting. Commands like the new `ProcessInternal` for provisioning schemes resolve several paths (service offering, machine profile, security groups). They only need the path inside the hosting unit, not the hosting unit name. So I'm wrapping `CmdletSupport.GetPathStatus` in an internal `ResolvePath` that discards that output and takes the two error statuses from the caller. A command like the image version spec add, which does need the hosting unit name, still calls `GetPathStatus` directly.

I'm also adding a protected `TracingWriter` with the same format as the one going into `WcfCmdletBase`, so trace output reads alike across bases. Derived classes that already declare their own constructor or `TracingWriter` probably need a look for conflicts. A test should check that a failed resolution returns the error status the caller passed in, and that pipeline writes reach PowerShell output.